In the 3D garden, several features break once a folder has been grown. Tree roots now sit under their file objects, so trimming and in-use marking no longer find any roots. Marking a function used at the top of a tree can throw on a missing parent. The red and black colour buttons step through the wrong collection. Heat colouring divides 0 by 0 when no tree has loops. The default save name also carries its own extension. Trimming, marking, colouring and heat should all work on a grown garden without errors.

The two passes over each tree's PhysicsList pick out a root with `thisT.parent == null`. One pass deactivates short roots during trimming. The other builds the "treeIndex,nodeID" in-use keys. That test only holds while tree roots have no parent. In the grown garden a tree's root SimpleNodes sit under their file's object and carry the "Tree" tag, so parent is never null and both passes skip every tree. I will test `thisT.tag == "Tree"` instead. The tag says what the node is, not where it hangs in the hierarchy, so re-parenting cannot break it again. I still need to check that every place that builds a root sets the tag, and that no non-root node gets it.

In the in-use branch, the code hides a function already used only when its parent is a class or filepath, and it reads `nodeScript.parentNode.cmo` with no check. A function at the top of a tree has no parentNode, so this throws. A parentless node is not under a class or filepath, so the right result is "not hidden". I will put a null check in front of the existing condition and keep the condition itself as it is.

ColorRed and ColorBlack bound their loops by `MasterFileList.Count`. The colouring applies per tree, and the body probably indexes `trees`, so the two counts can differ. That either leaves trees uncoloured or indexes past the end. I will bound both loops by `trees.Count`. colorBasedOnHeat starts `maxSize` at 0 and later divides by it. A garden with no loops gives 0/0 and a NaN colour, so starting the maximum at 1 gives heat 0 instead. Any real maximum of 1 or more is unchanged. The default `fileName` drops ".json". The extension is probably added where the name is used, so the old default would probably end up with it twice. That call site still needs a look.

Tests should grow a small folder with a C# and a Python file and check several things. Roots found by the "Tree" tag must match what trimming keeps. Marking in-use must not log an exception when a top-level function is reused. Both colour buttons must colour every tree's disk. Heat on a loop-free garden must give a finite colour. The log should stay free of exceptions throughout.